A hero that has already been thrown and has landed gets launched again when the player simply clicks it. Releasing the mouse should throw the hero only if it was actually grabbed. A plain click should leave it walking normally.

Right now ReleaseThrow does the same thing on every release. It clears isGrab and the mouse-down state and sets isFirstfeel. It clears building arrows and resets the target team hero guid when that hero is gone. Then it always turns on gravity on rd and sets rd.velocity to throwForceDir * throwForce. A click that never turned into a grab still goes through this path. throwForceDir probably still holds the value from the last real throw, so the hero gets launched again.

I'll capture isGrab before it is cleared. The input and arrow cleanup, and the target-guid reset, should still run on every release. After that I return early when nothing was grabbed. isFirstfeel moves after the guard because it belongs to an actual throw. Zeroing throwForceDir would only hide the symptom, since gravity would still be switched on. The test throws a hero, waits until it has landed, clicks it, and checks that vertical velocity stays near zero.